The Dynamics 365 BC plugin class is being reorganised into several partial-class files. This file carries using directives and type aliases it probably no longer needs. The cleanup should leave the build unchanged, keep behaviour the same, and make each file's real dependencies easier to read.

This file imports several namespaces that look unused now. They include the `Order` and `Invoice` aliases into `Obdalia.Int.Contracts`, `Obdalia.Int.Contracts.BSP`, `DaltaRia.Utils`, the project's `Properties` namespace and `Obdalia.Pub.Utils`. The class's constants and members are moving between partial files, and the related files are already shedding the same stale imports, such as `Obdalia.Pub.Utils`. So I want each file to list only what it actually uses.

The risk is that a dropped namespace still supplies something. For example, `Str` or `Extension` helpers, a settings class from `Properties`, or a type named `Order` or `Invoice` that would otherwise resolve differently. I still need to check whether any of those resolve through the dropped directives. If one does, removing it either breaks the build or, for the aliases, silently picks another type. The compiler is not the whole test here: a clean build does not show the removal changes nothing at runtime, because a dropped alias can silently resolve to another type.